In the character popup setup, the local that holds the event listener for the character button's parent is named `listener_1`. The name says nothing about what it is for. Give it a descriptive name so the setup code is easier to read and maintain, without changing behaviour.

In this setup method, `UIEventListener.Get` is called on `CharacterBtn.parent.gameObject`. The result goes into `listener_1`, which is then used to register `OnGolfClicked` for `UIManager.UIType.Character` with `true` and to set `isNormalScale`. The earlier `listener` belongs to a different object, and the numeric suffix hides which button this one wires up. I'm renaming it to `characterListener` so it points at `CharacterBtn`. This fits the other renames of vague locals I'm doing across files, such as `arr` and `temp` in RoadPart and `aa` and `tele` in UI_Effect.

The variable is local and used only in these three statements, so no other code refers to it. The registration arguments, the `isNormalScale` assignment and the `popup_anima.SetOnFinished(CloseGrid)` call after it stay exactly as they are. No test is needed beyond the project still compiling and the character button still responding to clicks as before.